When a contact edit is cancelled, only the text fields go back to their earlier values. The company flag, the customer, supplier and bank flags, and the contact type keep whatever the user changed. Cancel should restore those as well. Separately, saving narratives writes every note flagged as new each time it runs, so a note that was already saved gets written again on the next save. Each new note should be saved only once.

Right now CancelEdit, when IsEditing is true, copies Code, Name, PrimaryContact and the other text fields back from oldContact and touches nothing else. Because the type state lives in the backing fields bCompany, bCustomer, bSupplier, bBank and sContactType, a cancelled edit leaves those flags changed. I'll copy those fields straight from oldContact. I assign the backing fields rather than going through the properties, probably so that no setter side effects or validation run during a restore. That needs a check against the property setters. Addresses, narratives and HasChanged stay as they are, and I'll update the comment to say so.

In the narrative save loop, any cNote with IsNew set is passed to QueryLibContact.SaveNote, and the flag is never cleared. A second save therefore duplicates the note. I'll clear IsNew only when SaveNote returns a nonzero ID, so that a failed write leaves the note queued for a retry. Tests should cover two cases. First, cancelling after toggling the flags and the contact type restores the old values. Second, saving twice writes a new note once, and a note whose SaveNote call returns 0 keeps IsNew set.